The view models no longer compile against the updated banking contract. Enum members they use, such as TipoProducto.Tarjeta, VerificationOfPayeeResult.NoConcluyente, TipoDuracion.FechaFinal and TipoPeriodicidad.Bimestral, no longer exist under those names. The code needs to use the contract's current member names. Behaviour must stay exactly as it is today: cards are still tagged as cards, an inconclusive payee check still shows as "not available", end-date durations still show the end date, and two-monthly schedules are still computed the same way.

This view model builds card products for the agenda and for the user's own cards, setting their type to TipoProducto.Tarjeta. When the payee check cannot conclude, it builds a fallback ValidarVopResponse with NoConcluyente. It maps the duration picker key 2 to TipoDuracion.FechaFinal, and it handles the two-monthly case of the payment count calculation through TipoPeriodicidad.Bimestral. The contract enums were renamed, so each of these references breaks. The fix is a member-for-member rename, and I want to keep every piece of logic around those references untouched.

The mapping is mostly plain: Tarjeta becomes TARJETA, FechaFinal becomes Fecha, Bimestral becomes Bimensual. The payee result needs more thought. The confirmation screens now switch on MTCH, CMTC, NMTC and NOAP, and NOAP is the value they show as "not available". The fallback here exists to land on that state, so NOAP is the right choice. Picking the default branch through some other value would also end up as "not available", but NOAP says the intent directly. Other view models in the same update have their own fixes, such as aliasing TipoPeriodicidad to the contract type, mapping Diario to Semanal, and adjusting HandleTalvotixError argument names. I still need to check whether this file has ambiguous TipoPeriodicidad or TipoTarjeta references that need the same using aliases.

For testing, I should check that an own card and an agenda card both come out as TARJETA, and that the card tab still gets selected. A failed payee check should produce NOAP and show the "not available" state. Duration key 2 should give Fecha and make the end date visible. The two-monthly example in the comment should still work: from 15/01/2025 with 3 payments, the end date should be 15/07/2025.